The horizontal spin control crashes when it has no items. If a handler is attached to ItemChanging, ItemChanged or ItemClicked and the user taps the left or right arrow or the item button while the list is empty, the control indexes into the empty item list and throws. In continuous-scroll mode, tapping left on an empty list can also move the position to an invalid value. With no items these taps should do nothing harmful: no exception and no events. Behaviour with items must stay as it is.

Right now every click handler reads _hsItems[_iScrollPos] as soon as the matching event has a subscriber. OnLeftScrollBtnClick raises ItemChanging with the current item, moves the position, and raises ItemChanged. OnRightScrollBtnClick does the same. OnItemBtnClick builds an HSpinItemClickEventArgs from the current item. None of them checks that the list holds anything, so an empty list throws on the first index. The comment above ItemChanging in the left handler already admits this. On the left side there is a second problem. When the position can't be decremented and _bContinuousScroll is set, it wraps to the last item. On an empty list that target probably works out to -1, which leaves a bad position behind for later taps.

I want the smallest fix that keeps the event contract for non-empty lists. So I'll add a bound check, _iScrollPos < _hsItems.Count, to each subscriber test before the list is indexed. I'll also allow the continuous wrap only when _hsItems.Count > 0, and reword the comment to say that an empty list raises neither event. An early return at the top of each handler would be tidier, but it would also skip HidePopup. Guarding only the indexing keeps the popup hiding and the rest of the flow the same. The bound check does not catch a negative position. That's acceptable only because the left wrap on an empty list can no longer produce one. I still need to check that the right handler's wrap or increment, which I'm not touching, can't step past the end for a non-empty list.

Tests should cover several cases. With an empty list and all three events subscribed, taps on left, right and the item button throw nothing and raise nothing. Continuous left on an empty list leaves the position valid. With items present, the events still fire with the same items as before, including a left wrap to the last item.